In the flight-entry form's save routine, the loop that forces the bound controls to push their values into the row before saving is squeezed onto one line with colon separators. It is hard to read and to step through in the debugger. It should be laid out as an ordinary multi-line loop, and saving should behave exactly as it does now.

Right now the save path calls Me.Validate and then runs a single-line For Each over Typeavion, Classe, Proprietaire, lbnature, TBFONCTION, Mtatterro, TBObservation and TextBox2. The loop calls c.DataBindings(0).WriteValue() for each one, and only after that come PagecdvBindingSource.EndEdit and PagecdvTableAdapter.Update. The comment explains the need: Mono's EndEdit does not pull the bound controls into the row. The colon-chained form puts the loop header, body and Next on one line, which makes it hard to set a breakpoint on the WriteValue call or to add anything to the body later.

I'm only splitting it into the normal For Each / body / Next layout. The control list, the order, the use of DataBindings(0), and the place before EndEdit all stay the same. Each control is still assumed to have at least one binding. A control without one would still throw inside the surrounding Try, same as today. Nothing else has to change. A quick manual check is enough: edit each of those fields under Mono, save, and confirm the values reach Pagecdv.